In the Word navigation code, the local that records which Word view setting a jump needs is called `restored`. The name suggests a setting has already been put back, but the value is a request to change one, and it is returned as such. The name should match what the value means so readers do not misread the hidden-text and revision branches.

Today the method starts a local at AppSettingRequest.None. It sets it to WordHiddenText when the spot is hidden and HiddenTextShown(doc) is false. Otherwise it sets it to WordRevisions when the revision kind needs all markup and AppSettingCheck.WordRevisionsOk rejects the current markup and shown state. That value then picks the landing path: for hidden text only LandOnParagraph runs, and for revisions the code calls TrySelectInRevision and then lands on the paragraph. The value is also returned, and the closing comment says None means no Word view setting needs changing. Nothing is restored here; the caller gets a request. Calling it `restored` invites the wrong reading that the method has already undone a setting.

The plan is a pure rename to `request`, matching the AppSettingRequest type and the comment. A name like `neededSetting` would also fit, but `request` sits closest to the type. Every read and write changes together: the initial assignment, both conditional assignments, the two comparisons that choose the branch, and the return. Control flow and returned values stay exactly the same. No new test is needed beyond the existing navigation tests still passing. Alongside this I am tidying other names in the same partial class, such as ssS/ssE to scopeStart/scopeEnd, app to wordType, and the numbered exception variables.